Deleting a person from the persons list while that person is enlisted should be refused. The user should see the existing "error deleting person" warning, and the person's record should remain. Today this path is not pinned down by a test, so a regression could silently remove enlisted people or drop the warning.

I want a regression test around PersonsDataSet.DeletePerson for a person who is enlisted. The other tests use helpers like AddPerson and Enlist, and ProgramDatabase.OnForms captures any dialog that pops up, so I can watch the refusal happen. The expected behaviour is that the deletion is blocked and the user is shown a warning containing Resources.ErrorDeletingPersonMessageText. I still need to check whether DeletePerson does this today, probably by catching the constraint failure from the enlistment reference, or whether it needs a change so it shows the message instead of throwing or deleting.

The test should pin down three things. Exactly one form appears, so I use Assert.Single on the captured texts. That form carries the resource text, not a hardcoded string, so translations don't break it. The PERSONS row with that PERSON_ID still counts 1 afterwards. Closing the form inside the hook keeps the test from blocking on a modal dialog.